The Torrent TV channel grabber has the site address hard-coded, both for the channel list page and for matching channel links in the page. When the site moves to another domain, the grabber stops working. Users need to be able to set the site address themselves in the provider's configuration.

Right now HtmlGrabber_Torrent_TV_ru keeps two static strings: m_RootUrl for the channels.php page and m_RootUrl_root for the site root. The row parser also carries a third literal, the full torrent-online.php?translation= prefix, which it passes to IndexOf. A domain change therefore needs three edits and a rebuild. The address should instead come from the tuner's setting, TorrentTVProviderType.g_SiteUrl, which Load reads and Save writes under the "Site" key. I am making m_RootUrl_root a computed property that returns g_SiteUrl, and deriving m_RootUrl and the link prefix from it. That way a reload of the config takes effect on the next grab, and no value is captured in a static initializer.

g_SiteUrl must end with '/', because the grabber appends "channels.php" and "torrent-online.php…" straight onto it. A user-entered value without the slash would break both the page URL and the link match, so I should probably check how Load handles that. The link match is exact, so the scheme also has to match what the page emits. A test should load a custom Site value and confirm that the grabber requests that host's channels.php and finds the translation links that use that host.